The gate-opened local notification fires at the wrong time. Today the delay grows with the number of filled slots, so a player who has filled more slots waits longer. The notice should come sooner as slots fill: the delay should shrink as the gate gets closer to opening.

In the mailbox handling in GlobalMailBoxController, num counts the gate slots that are positive. When num is 3 the gate counts as open. The code first removes the old GateOpened notification, and otherwise registers a new one at the registration date, converted to local time, plus 12 * num hours. That is backwards. With one slot filled the notice is set for +12 h, and with two filled it is set for +24 h, so filling a slot pushes the notice later. What should set the delay is how many slots are still empty, so the offset should be 12 * (3 - num). One filled slot then gives +24 h and two give +12 h. num == 0 would give +36 h, which probably still makes sense.

The num == 3 branch stays as it is, and so does removing the old notification first. The comment above the branch has to be rewritten, because it currently describes the reversed behaviour. A test should register the gate with one filled slot and with two, and check that the scheduled GateOpened time is the registration time plus 24 h and plus 12 h.